The captioned-button dialog that SMessages.SvMsgBox shows is an ordinary, anonymous Form. Tests and other code that need to find and answer that dialog while a screen is open cannot reliably tell it apart from other windows. It should be identifiable, and its behaviour should not change.

SvMsgBox builds its window on the fly from a plain New Form. It then adds a FlowLayoutPanel of buttons from sBotoes and a Label with the message, and shows the window. The tests I am writing drive real screens, for example the supplier price communication through FormPre001 and FormVisualiza, and those screens will probably pop this dialog partway through. To answer it, a test has to pick it out among the open forms. The only distinguishing data today is its caption, sTitulo, which varies with each call, so matching on it is fragile.

Setting Name or Tag on the instance would work, but that relies on a string convention. Giving the window its own type, an empty class that inherits Form, lets code check it with TypeOf and costs nothing. The Using block, the layout, the FixedDialog style, the start position and the returned DialogResult all stay as they are.

A test should open a flow that calls SvMsgBox, find the dialog by its type, and click one of its buttons. It should then assert that the caller receives the matching return.